When no usable GPS fix is available, clocking in or out still records a shift. It silently uses fixed fallback coordinates that point somewhere unrelated to the worker, so attendance records end up with bogus positions. In that case nothing should be sent. The user should instead get a clear "GPS non disponibile" warning and stay able to try the clock action again.

Today the location helper on PresenzaPage first waits out the 3-second grace period. If no fix of 100 m or better, no older than 30 seconds, has arrived by then, it writes a "GPS non disponibile" note into lblLoadingStatus and returns a Location built from FallbackLatitude/FallbackLongitude (41.303921, -81.901693). The clock record then goes out with those coordinates, which are meaningless. The same thing happens when the foreground listener fails to start, because the grace wait just times out. Rather than keep a sentinel location that callers would have to recognise, I'll have that branch throw an InvalidOperationException carrying the same Italian message. I'll drop the fallback constants and the main-thread label update. This probably relies on the clock action's existing error handling to show the message as an "Attenzione" alert and skip the API call. That path still needs a check. The comments about the failed listener start need updating too.

The existing theory mixes the good-fix cases with the 150 m and null-fix cases that expected the fallback coordinates, so I'll split it. The remaining test keeps the 12 m and 80 m fixes and asserts the real coordinates. A new theory covers the 150 m and null fixes. It asserts that clicking "Inizio lavoro" shows the alert, that after OK the "Inizio lavoro" button is still offered, and that anna has no Turni.